Item drops need to know how far ahead the race leader is of the second racer. Right now nothing in the game manager reports that gap in track units. Ghost karts should not count, because they are not real competitors and would skew the drop tables.

At the moment the game manager holds the game type and career level and handles going back to the menu. The weapon picker takes a distance to the first racer and uses it to choose an area of the drop table, so something has to measure how far the leader is ahead. I'll use the karts in GameHelper.Instance.Karts and leave out any kart whose multiplayerCar.Player.IsGhost is set. I sort the rest by GetProgress(), highest first, and take the difference between the top two. Progress is probably a fraction of the lap, so I multiply by the leader's splineLength to get track units. That keeps the result in the same units as the "length" fields of the drop areas.

If fewer than two real karts are left, for example a solo run against a ghost, the method returns 0 instead of indexing past the end of the list. It needs System.Linq for the query. A test should check three things: ghosts are left out, fewer than two racers gives 0, and two karts at known progress give the expected gap times splineLength. I still need to look at how callers pass this value into GetRandomWeapon.